When storing data fails, the closing record can still be written successfully. That success then hides the failure, so the partial output file is kept and the run reports success. The run should succeed only when both the store step and the closing record succeed. Otherwise the partial output should be removed.

The method sets runResult to false and calls store(out message), which probably sets runResult itself. A later switch then overwrites runResult with the result of writing the closing record, for example FSExec.writeEndData(profile.profileName, path, table.Rows.Count, 0). After that, the code removes the partial output when !runResult || bCancel. The existing comment says it outright: runResult holds only the closing-record result. So a failed store followed by a good end record looks like success.

I'll capture runResult in a local right after store returns and combine it with the closing result before the cleanup check. I'd rather not skip the end record when the store fails, because the switch and the rest of the flow should stay as they are. I'm also reusing runResult under a new meaning: it will hold the combined result. If store throws, the local stays false, which matches how the catch path treats the run. A test should make store fail while writeEndData succeeds, and check that the file is deleted and that the run reports failure.